When the engine queues tag writes, including the invalid-argument fallback path, the caller's choice of whether to log the write is not respected, and the other boolean option is driven by that logging choice instead. Each queued write should log only when requested.

Both queued-write paths start WriteTagAsync through Task.Run with tag, value, EngineInfo, then a literal true, then logWriteOperation. The fix implies that WriteTagAsync's fourth parameter is probably the logging flag and the fifth is a different boolean. If so, every queued write is logged regardless of logWriteOperation, and the fifth option silently follows the caller's logging setting. Because both arguments are bool, the compiler accepts the swap without complaint. I will reorder the arguments in both call sites so that logWriteOperation comes fourth and true comes fifth.

I will also confirm the parameter names in WriteTagAsync's signature. Named arguments would guard against this happening again, but I am matching the existing positional style. The per-iteration capture of tag, tempValue and temp stays unchanged. Any other WriteTagAsync callers still need checking for the same inversion. A test should cover queued writes with logWriteOperation false, including the invalidArgTag branch, and assert that no log entry is produced while the write still happens with the fifth flag set to true.